Two things make the host's `move` command awkward in dungeon tests. A character teleported next to a physics object never touches it, so a test that wants to push a crate has to reach for the CharacterController itself. Also, once the player rides a platform and is reparented, "Player" stops resolving and tests must spell out the whole nested path. Moving a character should push what lies on its way, and a lone unique name should still find the object.

Today `move` simply assigns `go.transform.position`, which teleports the object and skips collision entirely, so a crate between the start and the target is never pushed. If the object has a CharacterController, I will first call `Move` with the offset from its current position to the target. That sweeps the capsule through the path and fires its hit callbacks. Afterwards I still assign the exact position, so the final placement matches the requested coordinates even if something blocked the sweep. Objects without a controller keep the old teleport behaviour through the null-conditional call.

Path lookup walks the hierarchy from the roots, so once Player is parented under Map/.../Platform, "Player" fails. When `Walk` returns null and the path has a single segment, I will fall back to searching all Transforms, including inactive ones, for that exact name. I will accept the result only when exactly one matches, so an ambiguous name still resolves to nothing. The existing active check still applies afterwards. The tests should then move "Player" off the platform by its bare name and assert it is unparented. They should also push the crate with two `move` calls and check that its x velocity is positive.